Class level values do not survive a save and reload: reading a saved ClassValues back from XML fails or loses the entries, and an empty one leaves the reader stuck. In OLC, editing with an unknown class name should be refused with a clear message, not carried on with.

ReadXml in ClassValues calls ReadStartElement on each child and only then reads its "name" and "value" attributes. By then the reader has moved off the child's start tag, so GetAttribute no longer sees that child. Each entry probably sits in the file as an empty element that carries only attributes, and on such an element ReadEndElement throws. I will read the attributes while the reader is still on the child element, then call Skip, which moves past the child whether it is empty or not. The early return for an empty outer element also leaves that element unread, so the enclosing reader sees it again. The fix there is to call Read before returning. The room, player and board readers have the same early return and need the same fix.

In CustomEdit, ClassList.FindName can return null for an unknown name, and the code carries on with that null class. I will stop there with "No such class." instead. A test should serialize Ability.CreateLevels("Warrior", 5, "Thief", 10) with XmlSerializer, deserialize it, and check that both values come back.